PosHost cannot run the trace service objects properly. When a device entry carries Upos.tracing, Upos.trace.file and Upos.trace.max.size, and the Thermal1SOs folder points at the trace build, the host builds the "Standard" drawer's tracer without those settings. Tracing should follow the entry's settings, with the trace file written where the entry says, including on Mono. The wrapped drawer should still open, kick and report its status.

Right now `CreateServiceObject` creates the matching type with `Activator.CreateInstance`. Only after that does the caller fill `ConfigurationProperties` with LogicalName and each Property element of the device. A plain service object copes with this. The tracer probably decides at construction whether to trace, which file to use and what size limit to apply, and builds the wrapped drawer service then too. If so, it sees empty configuration, and properties that arrive afterwards come too late. I could keep `Activator` and hope the tracer rereads its configuration later, but that means changing every service object's life cycle. Handing the properties in at creation time is the cleaner contract.

So the caller collects the properties into a `Dictionary<string, string>` first. LogicalName goes in first, so a Property named LogicalName can still override it, as before. The dictionary then goes to `CreateServiceObject`, which creates the instance through `PosCommon.CreateInstance(objType, objProperties)`. I still need to check that this path fills `ConfigurationProperties` before the constructor's own logic runs.

On Mono, the trace file name in the entry uses backslashes. `GetTraceFullName` has to map those to the local separator, and the rotated "old_" file should be built with `Path.Combine`. A host-level test needs to check several things:
- the created type is `StandardTraceService`
- the kick bytes reach the port
- the enable status event passes through the tracer
- the trace file appears at the configured path

To set that up, the test reuses `DrawerTests.Entry` and `SetRegistry`, which need to be made internal.